The node-layer configuration class spells out its CANalyzer service types as global::Vector.CANalyzer.IFileChangeManager, IFileSynchronization, IWriteWindow and IUsedFiles on its fields, public properties and constructor parameters. The global:: alias qualifier is noise here and does not match the style the rest of the configuration code is moving to, which drops redundant qualifications and casts. Please simplify these type references so the file reads consistently with its neighbours. The public surface, the types involved and all runtime behaviour must stay exactly the same; this is a readability cleanup only.

Right now the class sits in namespace Vector.CANoe.NodeLayer.Configuration and refers to four CANalyzer interfaces through the global:: alias. They appear in the private fields moFileChangeManager, moFileSynchronization, moWriteWindow and moUsedFiles, in the get-only properties FileChangeManager, FileSynchronization, WriteWindow and UsedFiles (documented as available only in a node layer, not a GUI module), and in the constructor's parameter list next to oConfigurationPath, oDatabase, oSystemVariableManager and applicationVersion. Nothing is broken. The qualifier is just heavier than needed, and related files are being tidied the same way: a fully qualified Traverser.Basic parameter, a redundant double cast to Group, a needless IParentParameterHolder cast, and a "!(x == false)" test.

My plan is to write the types as Vector.CANalyzer.X and not add a using directive for Vector.CANalyzer with bare interface names. Keeping the namespace prefix means a reader can still see these are CANalyzer-side services, not node-layer types. It also avoids any clash if something in the configuration namespaces, or another using, brings in a type with the same simple name, such as IWriteWindow. It is also the smallest edit, since each of the twelve occurrences only loses its global:: prefix.

The one real risk is name resolution. Without global::, the leading identifier Vector is looked up from the inside out: first nested types of this class, then Vector.CANoe.NodeLayer.Configuration, Vector.CANoe.NodeLayer, Vector.CANoe, Vector, and finally the global namespace. If any of those scopes declares a type or namespace called Vector, that would shadow the root namespace. Then Vector.CANalyzer would fail to compile or, worse, bind to something else. Such a declaration is probably not there, but I still need to check, including for using aliases. The global:: may have been put there for exactly this reason. If a clash does exist, that occurrence has to keep its qualifier.

Nothing else needs to change. Property and parameter types resolve to the same interfaces, so callers that build this object or read these properties are unaffected. The "Created first because the event accessors lock on it" ordering in the constructor stays as it is. For verification, a clean build is the main check. A test that constructs the object with stub implementations of the four interfaces and asserts that each property returns the same instance passed in would show the wiring and types are unchanged.